The property grid for buttons and lamps decides whether to show the FileName and FileNameOff properties by comparing the chosen style with the hard-coded English text "User defined Images". Under a non-English resource set the picture style no longer matches, so its file properties stay hidden. Every object's picture style should be recognised, in any language.

Right now the show/hide logic in this file tests ButtonStyle against the literal "User defined Images" and against _SimButtonResMngr.GetString("strBitmap"). The bitmap branch follows the resource, but the picture branch only works when the style text is that exact English phrase. I'll compare it against _SimButtonResMngr.GetString("strPicture") instead, which is the same pattern the strBitmap check already uses, so the two styles are handled the same way. Hard-coding a translated literal for each language would not scale.

The same literal appears in the sibling property classes: the one using _bbResourceMgr, the navigation button using _NavButtonResMngr, and the lamp using LampStyle and _blResMngr. Those need the same edit. "From Picture Library" stays a literal comparison for now, so I'll rewrite the nearby comments that called it "like" the picture check. A test should select the picture style under a localized resource set and check that FileName becomes browsable, with FileNameOff browsable only when feedback is on. It should also confirm that strPicture resolves to the same string the style list actually stores.